The equipment proxy does not build cleanly, and the battery capacity setters do not match the type of the values they write. Capacity, Capacity2 and Capacity3 on the battery configuration are whole-number fields, but their setters parse and write them as floating-point values. The declared-rectifiers getter also calls a list-to-string helper in a way the compiler does not accept. I want the proxy to compile again and the three capacity setters to parse input as unsigned integers. They should keep their current bounds checks against the min/max Capacity and keep the predefined-mode guard on the first capacity.

Today SetBatteryCapacity, SetBatteryCapacity2 and SetBatteryCapacity3 all pass their target field by ref to SomeFunctions.TryParseAndWriteFloat. They check against this._sysModel.MyConfigBatteryMin.Capacity and MyConfigBatteryMax.Capacity, and wrap the result in TrySet. SetBatteryCapacity also returns SetValueCode.CommandCanceled first when TheBatteryPredefinedConfigurations.IsInPredefinedMode is set. The comments state that Capacity2 and Capacity3 deliberately reuse the first capacity's bounds and have no predefined-mode guard. I keep all of that as it is.

The cause is a type mismatch. The capacity fields and their min/max counterparts are probably uint. A float-typed ref parameter cannot bind to a uint field, so these calls do not compile. Even if the types lined up, treating the capacity as a float would accept fractional input for a value that is stored as a whole number. The right fix is to call the unsigned-integer parse helper, TryParseAndWriteUInt, with the same arguments. It matches the field type, so the min and max bounds are compared without any conversion. Changing the model fields to float is the other option, but that would ripple into everything else that reads the battery configuration. It would also be wrong for a quantity that is whole-numbered anyway.

GetDeclaredRectifiers has a related build problem. It calls this.UintListToString(ListRectifierDeclared). UintListToString is probably declared static, and a static member cannot be reached through this in C#. I call it unqualified instead, and its behaviour is unchanged. Elsewhere in the project, as part of the same cleanup, two unused using aliases go away. A lookup on DicoCanOpenNode switches from Contains to ContainsKey, which suggests that collection is a dictionary keyed by node id. Those belong to the same effort to get the proxy compiling.

On edge cases, input such as a value with a decimal point will probably now be rejected by the uint parser instead of accepted. That seems correct for an integer field, but I should confirm how the helper reports a parse failure through TrySet. Negative input should also fail to parse. Values outside the MyConfigBatteryMin.Capacity and MyConfigBatteryMax.Capacity range should be refused as before. I still need to check whether TryParseAndWriteUInt treats its bounds as inclusive, the same way the float variant does.

A test should cover the following. An in-range integer string is written to each of Capacity, Capacity2 and Capacity3. Out-of-range and non-integer strings leave the field unchanged and return a failure code. Capacity2 and Capacity3 are validated against the first capacity's bounds. SetBatteryCapacity returns CommandCanceled in predefined mode while the other two do not. GetDeclaredRectifiers still produces the same string for a given list.